This tax form has two calculation faults. When the taxpayer is not a qualifying general VAT taxpayer, the total in row 13 column 1 leaves out the row 22 amount at 5%, while the other branches are meant to include it. Separately, editing column 1 of a row past row 24 can run past the 24 row names when a "3" QC record is present. Both should be fixed so the form computes correctly and does not fail.

In the branch taken when ZZSHelper.QT exists and yqwrdzzsybnsrBz is not "Y", row 13 column 1 is set to the rounded 3% of row 1 plus the rounded 3% of row 4, and the comment admits row 22 is left out. This is the only branch that rounds each product, and I want to keep that. So I am adding a third term, the rounded 5% of row 22, rather than changing how the sum is built. I'm not touching the other branches, but the claim that they already include row 22 still needs a check. The CellValueChanged(13, 1) notification stays as it is.

The column 1 handler updates column 3 of the same row with no bound on the row. RowName has 24 entries, so a changed row above 24 overruns it when a "3" record exists. Adding changedRow < 25 to the column 1 condition is simpler than guarding each RowName lookup inside the block. Tests should cover the row 13 value with a nonzero row 22, and an edit to row 25 with a "3" QC record, which should leave column 3 alone and not throw.